In the task-request mobile view models, the redirect code that opens a request's detail page parses the incoming value into a variable named `num`. The name says nothing about what the number is, so readers of the sign-in redirect paths and the manual "open task by number" prompt have to work out from context that it is a request id. The variable should get a descriptive name, with navigation behaviour exactly as it is today.

In this file there are three places, across the signed-out and already-signed-in redirect paths, that run `int.TryParse(data, out int num)`. On success each one sets `Application.Current.MainPage` to a new `RootPage`, marks the request search view as selected, and calls `TaskRequestPage.SafeGoToPage(new RequestDetailPage(num))`. Any other value falls through to the else branch. The parsed value is a request id, since it goes straight into the `RequestDetailPage` constructor, so `requestId` is the honest name. Each declaration is scoped to the block that encloses its `if`, and those blocks are separate, so renaming all three to the same name causes no conflict, and it keeps the three copies reading the same.

The other view model has the same pattern: a separately declared `int num` parsed from `result.InputText`. It should be renamed too, so the codebase uses one name for this value. I'm only renaming and not pulling the repeated redirect block into a helper. That would be a larger refactor with its own risk, and the existing comments say ordering matters: MainPage must be the new RootPage before the cast and the push. Behaviour is unchanged, including null, non-numeric and out-of-range input, so no new test is needed beyond the existing build. If a test exists for the redirect, it should still confirm that a numeric value opens that request's detail page.